When a recovered email has no structured recipient list, the export step builds recipients by parsing the To and CC display strings. Those strings are only display text, so the guesses are often wrong: a display name with no address becomes a recipient with a blank address, and names that contain semicolons are split into separate entries. The exported messages then carry recipients that don't match the source. Export should write only the recipients that were actually recovered as recipient objects, and never make new ones from display text.

Right now the mail export copies HTMLBody and RTFBody, then branches. If p_EmailItemObj.Recipients is non-null with a Count above zero, it walks the collection, skips anything that isn't a Recipient, adds each one to p_RDOMailObj.Recipients under its Name (or EmailAddress when Name is empty), sets Address, and clamps Type to 1 unless it lies in 1 to 3. Otherwise it passes the To string as type 1 and the CC string as type 2 to addRecipientsFromText. That helper splits on ';', pulls out anything between '<' and the last '>' as the address, treats an entry containing '@' as a bare address, and leaves the address empty for anything else.

That fallback is where the bad recipients come from. Display strings are lossy. A quoted display name with a semicolon in it gets cut into fragments. An entry that is only a name, like an internal directory name, becomes an RDORecipient with Address set to "". Anything BCC is lost anyway because only To and CC are read, so the fallback never rebuilt the full set. I could try to make the parser smarter with quote-aware splitting and skipping entries without addresses. But that is still guesswork over text that was never meant to be parsed back, and a half-right recipient list is worse than none. So I'm dropping the text path entirely and keeping only the structured loop.

Once the branch is gone, the foreach over p_EmailItemObj.Recipients runs without the null and Count guard. An empty collection just adds nothing, and that's the outcome I want for items that were recovered without recipient objects. A null collection is different: the loop would throw. I need to look at how the recovered email item fills Recipients and make sure it is always at least an empty collection. If it isn't, the null check has to stay around the loop. addRecipientsFromText has no other caller in this file, so it goes too. The per-recipient behaviour stays as it is: the Recipient cast and skip, the Name-or-EmailAddress display choice, and the Type clamp. The attachment handling that follows is untouched.

A test should cover an item with an empty recipient collection but non-empty To and CC strings, and check that the exported RDOMail ends up with no recipients. A second case should cover an item with recipient objects. It should check that each one is exported with the right address, that an empty Name falls back to EmailAddress, and that a Type outside 1 to 3 comes out as 1. A third case should confirm what happens when Recipients is null, so that path is pinned down either way.